The game test classes are named with numbered journey prefixes such as J14_PrizeMachine and J18_Replay. These numbers say nothing about what a class tests and make test output harder to read. Each test class should be named after the feature it covers, ending in "Tests".

In this file the xUnit test classes J14_PrizeMachine, J18_Replay, J19_Gift and J20_Reminders derive from GameTest. Their names pair a sequence number with a feature. The numbers probably followed some ordering at one time, but now they are noise in the test runner output, and the numbered pattern runs through the other test files too (J1_Start through J24_Parts). I am renaming every class to the feature plus "Tests": PrizeMachineTests, ReplayTests, GiftTests and RemindersTests here, and the same scheme in the sibling files. That way the names stay consistent across the suite instead of being fixed one file at a time.

The renames are mechanical. Fact names, Prepare overrides and the bodies stay as they are. Where a class declares its own constructor, that constructor must be renamed with the class. J22_Minigame, which calls base("minigame"), is one such case, and none of the four classes here appears to have one. I also need to check that nothing else refers to the old names, for example a filter, a collection attribute or a CI test selection. There is no new behaviour to test. The suite only needs to build and discover the same tests under the new names.